Calling `SkinnedTransform.CalculateInverseBinding` from Python with two `Matrix4x4Double` arguments does not unwrap the matrices correctly. The binding decides how to read each argument from the wrong kind marker, so a struct can be cast the wrong way and the call ends in an error instead of a result. Both matrices should be read correctly whether they arrive wrapped or bare, so inverse bindings can be computed from Python.

Each argument is read from a variant whose `Value` is a GCHandle. The code checks `Kind == VariantKind.IntPtr`. If that holds, it treats the target as `SiApiStruct<Matrix4x4Double>` and takes `.Value`; otherwise it unboxes the target straight to `Matrix4x4Double`. IntPtr is probably not the kind the marshaler puts on a wrapped struct. If so, a wrapped matrix falls into the direct-unbox branch, and casting a `SiApiStruct<Matrix4x4Double>` to `Matrix4x4Double` fails, so the call goes to the exception path. The other bindings that change with this one have the same problem with their own markers: IntPtr, `VariantArgKind.ExtValue` or `ArgKind.SiApiStructInst`.

The fix is to test `VariantKind.SiApiStruct`, the kind that actually marks the wrapper, for both `v_0` and `v_1`. I could type-test the handle target instead. I keep the kind check because every wrapper already dispatches on the kind, and one enum value across all of them stays consistent. `CalculateInverseBinding` must still receive `v_0` first and `v_1` second, because swapping them changes the result. The return path, which wraps the result in `SiApiStruct<Matrix4x4Double>`, stays the same. A test should call the method with both matrices wrapped, with one wrapped and one bare, and with both bare, and check that each result matches a direct .NET call. It should also check that swapping the arguments gives a different result.